AudioManager has names that are confusing to read and call. The public method for advancing the music is called SetStageStage, which stutters. The field holding the layer that is fading in is called _currentSoße, which is unclear. The private fade helper is spelled IncreaseIntesity. The method should be callable as SetStage, and the internals should read plainly. Music behaviour should stay exactly the same.

AudioManager keeps the layer being faded in in a field named _currentSoße. Start sets it to Layer1. Each Update passes Time.deltaTime to IncreaseIntesity, which adds it to that source's volume while the volume is at most 1. The public SetStageStage switches the field to Layer2, Layer3 or Boss for stages 2, 3 and 4, and then increments _stage. None of this logic is wrong. The problem is naming: the field name is unclear, the helper is misspelled, and the public method repeats a word. I'll rename them to _currentSource, IncreaseIntensity and SetStage, and keep every body as it is, so the fade rate, the switch cases and the _stage increment stay the same.

Only the public rename reaches other code. LevelManager calls it twice, once with the wave number and once with 4 on the final wave. GameTests calls it before checking Layer2 and Layer3 volumes. Both call sites have to move to SetStage in the same change, or the build breaks. The project probably has no other callers, but I'll search to be sure. The existing test already pins the behaviour: Layer2 reaches 0.5 after half a second and Layer3 stays at 0. That is enough to confirm nothing changed.